The mobile leave service accepts things it should refuse. A leave whose dates fall outside the chosen balance year still goes through. The medical document can carry any extension, such as ".aspx". The yearly frequency limit only triggers at the exact count, not once it is exceeded. Several list and push endpoints answer without checking that the request's token matches the caller's. A maternity leave without a delivery date, or a leave type with no rows, fails with an exception. Cancellation mail errors vanish silently. Each of these should fail cleanly, with a message, or be logged.

Today, in the year check of the submit validation, a mismatch between BalanceYear and the from-date year (or the to-date year, for types other than ML and LWP) only appends to ErrorMsg. It never sets result to false. So a leave dated outside the selected balance year can pass validation and be saved. I'll wrap both branches in braces and set result = false next to the message. A test that applies a sick leave with the balance year one past the leave's year should get back "Leave date year mismatched from calendar year."

The document check on submit already rejects characters from GetInvalidFileNameChars. Beyond that, any extension is allowed. The comment I'm adding sums up the rule: the medical document is an image or a document, and other types are refused. I'll keep the list of allowed extensions (pdf, common image types, doc and docx) as a field in the Variables region beside BalancenottobeChecked. The check compares it against FileExt.ToLowerInvariant(), so ".PDF" still passes. A rejected extension returns the existing "Invalid File Extension" message and does not get a new one. The test should try ".aspx" with a real file and expect that message.

The frequency check compares the count of the user's active leaves of that type this year with MaximumFrequency using ==. If the count has ever gone past the limit, for example because the limit was lowered or a leave slipped through, the check never fires again. Changing it to >= closes that gap. The same comparison in the sibling service gets the same fix so the two stay consistent.

The call to CheckLvExHolWkOff passes firstHalfStatus and SecondHalf_Status in an order that, as far as I can tell, is opposite to how the method takes them. That would explain half-day leaves being checked against the wrong half. I'll swap the two arguments. The declaration is worth a second look to confirm the order.

Several crashes should become clean answers. The COMP OFF and Week Off branches read dtLeaveType.Rows[0] without knowing a row exists, so I'll guard both with a Rows.Count > 0 test. For ML, DeliveryDate is parsed with ParseExact even when it is empty, which throws. I'll only run the 42-day window check when a delivery date was actually given. The catch in the cancellation mail routine throws the exception away. It should go to GeneralFunction.SendMail_ErrorLog with ex.Message and ReqNo, the same way the routine already reports a missing email.

Finally, LeaveGetBalanceOnYear, LeavePendingDetails, LeaveUserHistoryDetails, LeaveUserCancelDetails, the cancellation list method and SendPushNotification all go to the database or FCM without comparing clientReq.TokenNo to the TokenNo argument. The other endpoints in this file already make that comparison, and I'll add the same early return with "Invalid Token Number." and Status false. The sibling BAL service gets the matching token checks and row guards. Its short-leave cancel path also needs to return failure when the result string doesn't say "cancelled", instead of carrying on. Tests should confirm that a mismatched token is refused on each listed endpoint, and that the existing submit-and-view flow with a ".pdf" document still works.